Compensations and cessions post wrong data to the general ledger. Whatever kind of party is picked, the analytic type is always written as "K", and the lookup also reports "K" back instead of the type actually chosen. Suppliers, employees and other non-"K" parties therefore end up posted against the wrong analytics.

Marking settled items is also inconsistent. A fully settled row keeps its partial-payment flag and its old paid amount. A partial payment on a credit-side item adds the amount with the wrong sign. Open-item balances and reports then disagree with the ledger.

Postings and settlement state should follow each party's real type and the item's side.

The lookup for a party's code resolves the party and works out a konto key: KontoKup when the type is "K", otherwise KontoDob if present. It stores that key in txtSifra.Tag. It then calls onOdabrano(s, "K"), with the literal "K". Every caller is told it received a "K" party, even when the user picked another type. The whole point of the key selection above the call is that types differ, so the hard-coded value contradicts it. I will pass tip through instead.

The same literal appears in the booking code. Compensation writes two GlavnaKnjiga rows: a debit on kontoO for the obligation party and a credit on kontoP for the receivable party. Cession writes a credit for the cedent and a debit for the cessionary on the same konto. All four InsertGK calls pass "K" as the analytic type. The form already keeps _cedentTip, because the cedent's open items are queried with it. I want each row to use its own party's type: _obavTip, _potrTip, _cedentTip and _cesionarTip. Both sides must carry real types, not just one. An obligation is typically a supplier and a receivable a customer, so a single shared type would still be wrong. If _obavTip, _potrTip or _cesionarTip are not yet filled when a party is chosen, I must make sure onOdabrano assigns them. Otherwise the bookings would write empty types. That needs a check.

Placeno walks a grid, and for each row with a positive remaining amount it either settles the row fully or applies the rest of ost. The full branch only sets Placeno=1. That leaves Placeno_Dio=1 and a partial Uplaceno behind from earlier partial payments, so a closed row can still look half-paid. I will set Placeno_Dio=0 and set Uplaceno to the full signed balance, ISNULL(duguje,0)-ISNULL(potrazuje,0). Paid then equals the balance in every case.

The partial branch always adds the positive @i. For a credit-side row, where potrazuje exceeds duguje, the balance is negative. A positive Uplaceno there moves the item away from closure instead of toward it. I will add @i when the signed balance is zero or positive and subtract it otherwise, so Uplaceno keeps the same sign as the balance. This matches the full-settlement branch, which now also stores the signed balance. Whatever computes the remaining amount from duguje, potrazuje and Uplaceno probably assumes this convention. The SQL behind the grids' remaining column deserves a look to confirm it. The branch condition uses >= 0, so a zero-balance row counts as debit-side. Such rows should not get here anyway, since rows with a remaining amount of 0 or less are skipped.

I am keeping the fix in SQL rather than reading duguje and potrazuje into C# first. The update stays a single statement inside the existing transaction, and it needs no extra round trip per row.

Tests should pin down several cases. A compensation between a "K" party and a supplier-type party must write each party's own type on its row. A cession must do the same for cedent and cessionary. The lookup must report the selected type. A credit-side item paid in two partial steps should end with Uplaceno equal to its negative balance, Placeno=1 and Placeno_Dio=0. A debit-side item should reach the mirror-image positive result.